The XML we produce for the Quebec TP-1 return carries no data for the TP-80 business or professional income section. The TP-80 element goes out empty, so anyone reporting self-employment income through the TP1D declaration loses the identification, indicator and amount fields that Revenu Québec expects there. We need that section to carry every field the schema defines for TP-80, in the right order and with the right namespace handling. Optional fields must be left out when they have no value, so the file stays valid and the figures match what the user entered.

Right now TP1DDeclarationFormulaire_TP1DTP_80 is an empty class. It has the usual serializer attributes: an anonymous XmlType in the Revenu Québec T3 namespace. With no members, XmlSerializer can only write an empty TP-80 element. Nothing the engine computes for this form reaches the declaration. The cause is simple: none of the element's children are declared on the type.

I'm filling the class in the same style as the generated classes around it. That means one public property per schema element, each marked XmlElement with Form Unqualified, declared in schema order because XmlSerializer writes members in declaration order. The members are UG, U4 through U50, and a nested Informations_financieres child. I could regenerate the whole file from the schema instead. I prefer adding only this class's members, because it keeps the change narrow and leaves the other declarations untouched. Most amounts and identifiers stay as strings, not numeric types. That matches how the neighbouring classes hand formatting to the mapping code, so the serializer never picks decimal or culture formatting.

Optional value-type members need a companion Specified flag; without one, unset values like a zero byte or the default indicateur would always be written. That covers UG, U6, U7, U8, U32 and U34. For U32 and U34 I make the setter flip the Specified flag itself, so mapping code cannot assign a value and forget the flag. The other Specified members rely on the caller. U38 and U470 through U477 are strings that also get Specified companions. XmlSerializer honours that pattern for reference types too, so those strings are written only when their flag is true, even if the string is set. That is easy to trip over, and the mapping code needs to know it. U19 is a codeProvince with no companion flag, so it is always written. If a business has no province, the enum's default value would still appear, and that needs a look. Plain strings without a flag are simply omitted when null.

Informations_financieres points to TP1DDeclarationFormulaire_TP1DTP_80Informations_financieres. I still need to confirm that the type exists with its own members in this file, or the class won't compile. Beyond this class, whatever builds the TP1D declaration has to populate these members from the TP-80 data, and that mapping probably needs writing or extending. The typed data table for the TP-80 page is changing alongside this: U46A through U46D become int columns, while CCA6_7 and L409 become strings. Here U46A through U46D are strings, so the mapping has to convert explicitly, and I'll check every place that reads those columns.

The indicateur and codeProvince types are assumed to be the existing enums used elsewhere in this namespace. I'll confirm they serialize to the codes the schema expects before relying on them.

A test should build a populated TP-80 object, serialize it, and check the result. Children must be unqualified and appear in declaration order. Unset optional value types must be absent, and assigning U32 or U34 alone must make them appear. U38 and the U47x strings must be left out unless their Specified flag is set. U19 must always be written. Where the T3 schema is available to the test project, validating the output against it would pin all of this down at once.